The line that loads the player image wraps the "/Player.png" path literal in an explicit cast to Primitive before adding it to Program.Directory. That cast is noisy and inconsistent with plain string use. The path expression should read simply while still loading the same player image.

Right now the player image path is built by adding Program.Directory to the literal "/Player.png" cast to Primitive. The result goes to ImageList.LoadImage, then into playerimage at index 1, and from there to Shapes.AddImage. The cast makes a simple path concatenation look more involved than it is. I want to drop it and write Program.Directory + @"/Player.png".

The catch is that the + has to resolve the same way afterward. Program.Directory is probably already a Primitive, and Primitive probably converts implicitly from string, so the operator should still yield a Primitive, or a value LoadImage accepts. I need to check how Program.Directory is typed and which + overloads Primitive defines. If neither side were a Primitive, the expression would become plain string concatenation, and I'd have to confirm it still compiles against LoadImage's parameter. No other lines need to change. A test should pin down that the player shape still loads from the directory plus "/Player.png".